The throttling data layer calls SqlDependency.Start on every subscription but calls Stop only when unsubscribing, so Start and Stop calls no longer pair up. It can also call Stop when nothing was started. Separately, an exception in the data-changed timer callback is logged and then rethrown, which can bring the process down. Start and Stop should match, and timer failures should be logged without crashing.

Right now the subscribe path calls SqlDependency.Start(ConnectionString) every time it registers commands. SqlDependency keeps a count of Start calls per connection string, so each repeated subscription adds one more to that count. UnSubscribeChanges calls Stop exactly once, even when Start never ran. The count therefore drifts, and a listener can stay alive after dispose. I want at most one outstanding Start per instance. I'll add an int flag, dependencyStarted. Subscribe starts only when Interlocked.CompareExchange moves the flag from 0 to 1. Unsubscribe stops only when Interlocked.Exchange returns 1. I use Interlocked instead of a plain bool because the timer callback and dispose can run on different threads. Its atomic swap also keeps a double unsubscribe, or an unsubscribe that never followed a subscribe, from calling Stop.

DataChangedTimerCallback runs on a timer thread. An unhandled exception there terminates the process, so the rethrow after WriteAll gets dropped and the callback only logs. Tests should check that repeated subscriptions produce one Start, that one Stop follows, that unsubscribing twice calls Stop once, and that a throwing callback gets logged without propagating.